Risk-index pushes from the message centre arrive on its own thread, and the subscription callback changes the risk-message lists straight away. The views are bound to those lists, so updates should happen on the UI context that was current when the pledge-risk watch was built, not on the push thread. I also want a test showing that a push only reaches the product's RiskMsgList after work posted to that context has run.

The subscriber callback, the (s, e) lambda passed alongside RXMode.ANY, runs on the message centre's thread. It checks e.IsError, unpacks the rows and updates the risk-message lists and dictionary on that thread, logging exceptions as "Subscriber". The lists are bound to the views, so changing them off the UI thread is wrong. The service already holds a `_UIContext`, which is probably captured at construction. I'll wrap the callback body in a small helper, OnUIContext. It posts the action to `_UIContext` when one exists and runs it inline when it is null. The null case covers construction with no synchronization context, such as headless runs and existing tests, so those keep their synchronous behaviour. I'm using Post rather than Send so the push thread never blocks on the UI. The error check and the try/catch move inside the posted action, so logging happens on the UI context too.

The test installs a queueing SynchronizationContext before getting ISharePledgeRiskService and calling WatchPledgeRiskMsgFromDatabase, then clears the context. It starts the product service and publishes one "secu.pbox.ufk_risk_index" row. It asserts that RiskMsgList is still empty, runs the queued actions, and then expects the single message with StockCode "x". This pins down both halves: nothing is changed on the push thread, and the work lands on the captured context. The earlier test already ends with product.Stop and the watch cancellation, so the two tests don't leak subscriptions into each other.